In the open-dialog account editor, the poster image can end up wrong. If the user picks a poster file and then picks another one, or a saved logo is still loading when they pick or reset, the older background load can finish last. It then overwrites the preview or clears the logo for the newer choice. The preview and stored logo path should always match the most recent choice. A stale load should never change them.

Both the constructor (loading `account.Logo`) and the poster-pick handler (loading `ofdPoster.FileName`) set `PosterPath`. Each then starts `Task.Run` and calls `PosterPath.LoadImage()`. That reads the property when the task runs, not when it was started. The result is marshalled back through `DispatcherHelper.InvokeOnUI`. There it either swaps the placeholder `ViewboxPoster` for the image, or falls back and clears the logo if the file can't be loaded. Nothing ties a callback to the path it was started for. So a slow earlier load can apply its image, or its failure fallback, after a newer pick. That overwrites the newer state, and it may also have loaded the wrong file in the first place.

My fix is to capture the path in a local when assigning it (`var posterPath = PosterPath = ...`) and load from that local. At the start of the UI callback, I drop the result if `PosterPath != posterPath`. Since the check runs on the UI thread, it compares against the current state without extra locking. I prefer this over cancellation tokens because it is small, and the loads are cheap enough to let finish. Resets that change `PosterPath` are covered the same way. The sibling dialog with the same pattern needs the identical change. A test should start two loads, finish the first last, and check that neither the preview nor `PosterPath` reverts.